Some names in the ad-handling script are hard to read. In the fail-over path a local called `bl` holds whether the fallback network actually showed an ad, and the IronSource rewarded-video reward and click handlers take a parameter called `ssp`. Neither name says what it holds. I want these replaced with descriptive names so the fail-over logic and the reward logging are easier to follow. Ad behaviour must not change at all.

Today, when an ad network fails and `current` differs from `failOver`, the code calls `showAdNetwork(failOver)` and stores the boolean result in `bl`. It logs "fail over result" with that value and, if it is false, calls `showAdNetwork(failOver)` again. `RewardedVideoAdRewardedEvent` and `RewardedVideoAdClickedEvent` each take an `IronSourcePlacement` named `ssp` and log its reward amount and/or reward name. The only problem is readability. `bl` hides that the value means "an ad was shown", and `ssp` hides that it is a placement. I'll rename them to `hasAdShowed` and `placement`. The repeated call to the same fail-over network is questionable, but changing it would be a behaviour change, so it belongs in a separate discussion and I won't touch it here.

These are local and parameter renames only. The handler method names stay the same, so however they are subscribed to the IronSource events is unaffected, and the log strings stay identical. Each rename needs every use inside its scope updated, or the build breaks. In the same cleanup I'm fixing the misspelled coroutine `delayInLevelcompletet` in `DropRoof`, renaming it together with its `StartCoroutine` call. No new test is needed. A clean compile plus one manual check that ads, the fail-over path and the reward logs behave as before is enough.